Breezer needs the same licence-file check that reView already has, but that check lives privately inside reView's shared code. Both programs should use one check keyed by program name, and a test should confirm that a licence file copied from another computer is reported as not genuine.

Today reView's licence check keeps its own file-name constant and seed, tests `SecureStorage.FileExists`, and compares `ReadSecureFile` against an expected value built in place. Breezer's new `CheckLicense` needs exactly this comparison for its own program. Copying it would leave two versions that could drift apart, so I am moving it into one internal helper. The helper takes the program name and offers `Exists` and `IsGenuine`. reView then calls it with "reView" and Breezer calls it with "Breezer". Each program keeps its own mapping to its status enum, because their states differ: NotGenuine versus LicenseTampered.

The test uses its own program name, "Ixnerix.Tests", so it never touches the real programs' files. It first asserts that no such file exists. It then writes arbitrary content to the .license file and asserts that the file now exists but is not genuine. It deletes the file in a finally block, so a failed run cannot break the first assertion next time. The helper is in its own namespace, so the test file needs the licensing using. The test project probably also needs internals visibility, which I still need to check.